The camera calibration log-building step crashes when any camera lacks a dewarp-corrected result or calibration data entry, for example when a camera was never calibrated or its dewarp failed. Instead of producing a log, it throws a null reference error and we lose the whole log, including data for the cameras that did succeed. The log should be produced regardless, simply leaving out cameras that have no data, for both the starting and final sections.

When mLogStartingInfo is set, the code walks mStartingDewarpCorrected in reverse and inserts each entry's LogInfo() and a "Starting Dewarp {CameraId}:" header at position 0, then inserts the starting calibration data block and its header. After that it appends the final calibration data and each final dewarp entry. Every dereference of dewarpData assumes a non-null element, and the existing comment even says so: a missing entry throws. The calibration data collections are handed straight to CameraCalibrationData.LogInfo, which probably also touches each element, so nulls there likely fail too.

The simplest fix that keeps the output shape is to filter nulls out of all four collections before iterating or passing them on. For the starting dewarp loop the filter can come before or after Reverse, since the reverse-insertion still yields camera order among the remaining entries either way. I prefer filtering at the call site over null checks inside the loop bodies, because the same filter applies to the collections passed into LogInfo, and I'd rather not change that method's contract. I'll update the comment to say null entries are skipped instead of claiming they throw.

Edge cases: a collection that is entirely null yields an empty sequence, so the header lines still appear with nothing under them; I'd want to confirm LogInfo copes with an empty enumerable. A test should build arrays with a null in the middle, check no exception, that the surviving cameras appear in order in both the starting and final sections, and that the null camera's id is absent.